Dragging a state thumbnail, which has neither a bitmap nor a mesh extension, over the state editor makes the shell report an "Unsupported file type" error. The drag should simply be refused, with no report, so ordinary pointer movement does not produce error dialogs.

Right now GetResourceTypeByFileExtension returns Image when HasExtension matches BITMAP_EXTENSIONS_SUPPORTED. It returns Mesh when it matches MESH_EXTENSIONS_SUPPORTED. Anything else throws NotSupportedException. Classifying a dragged item is a question the drag code asks about any payload, so a thumbnail with no extension throws during the drag-over. That exception probably ends up as a shell report. I could add a third "unknown" result or wrap callers in try/catch. Instead I'd make the function total: bitmaps are Image and everything else is Mesh. That matches how the preview mapping already treats non-bitmaps, and it removes the exception path for every caller at once. I'll update the summary to say so.

This has edge cases. A null fileName makes HasExtension false, so it now yields Mesh instead of throwing. A .dae file is still Mesh. Any caller that relied on the throw to reject a non-mesh file needs a look, because the drag-over acceptance must still refuse such payloads on its own. A test should check two things for a state thumbnail dragged over a state. The drag-over result must be DragDropEffects.None, and Host.Reports must stay empty.